When a parent node's totals are rebuilt from its children, every column of the parent is marked as a Normal cell, whatever its children are. A parent whose children are all, say, ForwardOnly or all Ignored is still shown as Normal, which misreports those columns. The parent's cell type per column should instead follow from its children's cell types, the way its values do.

Right now the rebuild resets ValuesForForward and ValuesForProgression to empty, sums every child's values into them column by column, and sets CellTypes to CellType.Normal for all columns without looking at the children. The cell type is the only part that is not derived from the children. I want to start each column at CellType.Empty and fold each child's type in the same loop that sums the values, using a small combining rule. Empty and Ignored should give way to real types, with Ignored still winning over Empty so that an all-ignored group stays Ignored. Two equal types keep that type, and any other mix, such as Normal with ForwardOnly, becomes Normal. There is already a nearby helper that returns a CellType and falls back to Ignored, but it probably serves a different purpose, so I add a separate rule rather than reuse it.

One edge case: a node with no children now ends up Empty rather than Normal. I still need to check whether this path ever runs for childless nodes and whether callers treat Empty differently. Tests should pin down the results for a parent with all ForwardOnly children, a Normal and ForwardOnly mix, Ignored mixed with a real type, all Ignored children, and no children.